The wind calculator is out of step with the reworked data model and no longer fits the rest of the wind code. The mode where the user enters the aerodynamic coefficient has a new name. The "doubtful" wind zone is being dropped. Calculation settings now come from the shared application settings, not from a copy carried on the calculation data. The top-row intermediate wind value has moved into the top-row data. The wind load results must stay exactly the same: coefficients, zone text and linear loads on the top row.

Today `SetCoefAero` checks for `WindMode.Eurocode`. In that mode it copies the user's `cData.WindCoefAero` into the load result and returns early. Otherwise it switches on the zone. Normal and Angle take the ordinary or corner coefficient and set the zone text to "Рядовая" or "Угловая". `WindZone.Doubt` is an empty case that leaves both the coefficient and the text as they were. After the switch, the positive coefficient is always set. The top-row version works the same way, without the user-mode branch. All three coefficients come from `cData.SettingsCalculation`. `CalculateWindLinearTop` multiplies by `cData.TopIntermediateWindValue`.

The cause is the model rework around this file. The factory that picks a wind calculator now maps `WindMode.ByUserCoefAero` to this class, where it used to map `Eurocode`. `BySNIP` replaces `CalculateBySNIP`. The by-user calculators already read `cData.TopData.IntermediateWindValue`. So this file has to use the new mode name and the new location of the top intermediate value. Otherwise it will not build against the model.

For the settings, I will read `Settings<SettingsCalculation>.Instance` directly and add the `Settings` using. The calculation data could keep a reference to the settings instead. But the model code already reads global settings through `Settings<SettingsGlobal>.Instance`, and keeping a second copy on `cData` would mean keeping it in sync. Reading the singleton in the six places that need it is the smaller change.

I will drop the `Doubt` cases and their comments, and reword the comment on the positive coefficient so it no longer mentions Doubt. The zone enum probably loses that value, and I need to check that nothing else still refers to it. Behaviour for Normal and Angle does not change. If some other zone value ever reaches these switches, there is no default, so the coefficient and text keep their old values. That is the same as Doubt did before. The early return in user-coefficient mode still skips `WindCoefAero_Plus` and the zone text. I am only renaming that mode here, not changing it. The linear load formulas stay the same apart from where the intermediate value comes from: district pressure, height, pulse and aero factors, correlation, 1.4, step, intermediate value and responsibility, rounded to 3 places.

Tests should fix these cases. In user-coefficient mode, the result coefficient equals `cData.WindCoefAero`. For Normal and for Angle, the coefficient and zone text match the settings values and the two labels, and the positive coefficient equals `WindCoefAeroPositive`. The same holds for the top-row method. Both top linear loads should scale with `TopData.IntermediateWindValue`. A case with the settings values changed at runtime would show that the shared instance is read, not a stale copy.